Moving a roof that carries a gable dormer towards the dormer's front by more than the dormer's depth breaks the dormer. Its side walls end up with no length, an error is logged when they are joined, and the roof no longer matches its source where it lands. The move, including its Undo and Redo, should leave the dormer intact and log nothing.

GetWallAxis projects one end of a wall's axis onto the back plane along the axis direction. It picks that end by the sign of (p1 − p2)·normal, so it always replaces the end lying farther along the normal. That works while the wall sits behind the plane. The roof's rebuild, though, can end the side walls on the dormer's new back plane while they still stand at the old place, before PlaceWalls moves them onto the section. After a long move that plane lies in front of the wall. Replacing the far end then flips the wall round, and the next rebuild puts its other end on the plane too, leaving it no length. This is probably the source of the "'Line2' object has zero length" error when the walls are joined.

I'll choose the end to replace by distance instead: whichever end has the smaller absolute distance to the plane. That end is the wall's back end whichever side of the plane the wall is on, so the direction is kept. Walls running along the plane still return null as before. A test should move the roof by −5 in Y, then check that it matches its source at the new place, that each dormer wall's CenterLine is longer than 1, that Undo and Redo restore each state, and that nothing is logged.